Moving a device between support companies currently adds the new support-company link even when removing the old link fails. That can leave a device with two support-company edges. A failed teardown should stop the move and surface the error to the caller instead of continuing.

The method calls TearDownLinkFrom(fromSupportCompanyId) and chains EstablishLinkTo(toSupportCompanyId) through ContinueWith, then double-awaits to unwrap the inner Task<bool>. ContinueWith with no continuation options runs whether the antecedent succeeded or faulted. The lambda discards the antecedent task, so a teardown exception is swallowed. The new link is still established, and the caller only sees the add result. That defeats the ordering the comment is supposed to guarantee: a device should never have two support-company edges.

I could pass TaskContinuationOptions.OnlyOnRanToCompletion. But then a faulted teardown would give a cancelled continuation rather than the original exception, and the chain would stay hard to read. Plain sequential awaits are simpler. The teardown's exception propagates unchanged, EstablishLinkTo never runs, and the Task<bool> result comes back directly. I keep ConfigureAwait(false) on both awaits and update the comment to match. A test should make TearDownLinkFrom fault, then assert that the exception reaches the caller and that EstablishLinkTo is not called. A second test should check that the add result is still returned on success.